Callers of ExecuteAdapter test for success against several different names: Fine, Suc, Nor, Nml, Non. Some also use other qualifiers, DbDefinitions or CommonDefinitions, for the error enum. The success check should use one agreed member of Com01Def.Com01Err everywhere, so all callers compile and read the same way.

In this module, both ExecuteAdapter calls compare udtError against Com01Def.Com01Err.Fine. Any result that is not Fine goes into the failure branch. There, Inv maps to 15 and everything else maps to -255 with a message. The rest of the codebase is being moved to Com01Def.Com01Err.Ok as the single success member, and other forms switch from Suc, Nor, Nml and Non to Ok. If Fine is no longer a member, this file probably stops compiling. The fix is the same rename in both places. I am not adding a local alias or comparing against a literal 0, even though some callers use "If Ret <> 0". Naming the member keeps the intent readable.

Nothing else in the branches changes. Inv still gives 15, and other failures still give -255. The comment on the first call still says "non-Fine", so it probably needs updating to match. A test should pin down three results: success proceeds normally, Inv returns 15, and any other error returns -255.